Link deformation constraints created through the form store an empty Location, and the row-picking step does not recognize that value, so no result row gets chosen for them. An empty Location should behave like EndI and take the first qualifying row.

Today the loop over StepNum runs a Select Case on Me.Location only when FirstIteration is true or the step number is 0. "EndI" sets intIndex to that row and exits, "EndJ" keeps the last row, and Max or Min keep the first row holding the extreme. An empty string matches none of these cases. So when the form saves a link deformation constraint with Location left blank, intIndex probably stays at its starting value of -1, and whatever reads it afterwards gets no usable row. The fix is to treat "" as EndI. I'd rather not make the form write "EndI" instead: constraints already saved with a blank Location would still fail. I also prefer naming "" in the EndI case over a Case Else fallback, because Case Else would also quietly accept a misspelled Location.

I'll expand the comment so it says the empty value takes EndI's path. I should still check whether other constraint definition types, or other code that reads this Location, assume the value is never blank. A test should pin down that for StepNum 3, 7, 7, -2, a blank Location picks row 0, the same as EndI, while EndJ, Max and Min still pick rows 3, 1 and 3 as the comment describes.